The local push manager's flag handling is hard to read and review. Every method that updates the notification bits from the session's Threshold and Delay values calls helpers whose names say nothing about what they do. The helper that tests a session value and the helpers that set or clear bits in m_Flag are all opaque. The same helpers are getting descriptive names across the project, so this class has to follow or it stops building. The wanted result is the same behaviour, with call sites that read as plain bit operations.

Each of the flag methods in LocalPushManager has the same shape. ApplyTimedFlags, ApplyTimedFlagsB, ApplyFlagsByState, ApplyNotificationFlagsB, ApplyNotificationFlags and the commented method in between all follow it. Each reads UserSession.GetStore().Threshold and then .Delay, and passes each value to AngleMath.IIAHLBPAONN. If that returns true, the method calls NumberFormatter.GKKBNHMEEDM on m_Flag with some bit value. Otherwise it calls NumberFormatter.NJFCHKDJPEK with a bit value, then removes a pending notification through one of the cancel or delete helpers. The names of those three helpers are unreadable. A reviewer has to open NumberFormatter and AngleMath to learn that the first tests a value as a boolean, the second ORs bits in and the third masks them out.

The push for this comes from NumberFormatter itself. Its request-encoding, device-code and path helpers are taking descriptive names, and the thin alias wrappers such as the second GetDeviceCode are going away. The bit helpers are part of the same cleanup. SoundBase and VirtualJoystick are switching to HasBits, SetBits and ClearBits. Once the old bit-helper names are gone, which is probably the case, this file no longer compiles. AngleMath's boolean test is probably being renamed to ToBool in the same sweep, and I still need to confirm that in AngleMath before relying on it.

I could keep the old names and add readable aliases next to them. That is exactly the pattern NumberFormatter is dropping, and it would leave two names for one operation. I could also pull the repeated Threshold/Delay blocks into one helper. The methods differ in bit values and in which cancel routine they call, though, so merging them would be a real behavioural refactor. So I only swap each call to its new name: IIAHLBPAONN to ToBool, GKKBNHMEEDM to SetBits, NJFCHKDJPEK to ClearBits. The arguments and structure stay exactly as they are.

That means every literal stays put. The bit values, the ids passed to CancelNativeByIdB/C/D, DeleteNativeNotificationById and DeleteLocalNotificationWithId, and the order of operations all remain. In several methods the bit set in the true branch differs from the bit cleared in the false branch, for example 8u set against 6u cleared in ApplyTimedFlags. The id cancelled also does not always match either bit. I am not changing any of that here. It deserves its own look against the PushKind values, which the comment in the middle method says the bits correspond to. The comments in that method stay, and they still read correctly with the new names.

Other callers outside the files I am editing may still use the old names on AngleMath or NumberFormatter. I need to search the project for IIAHLBPAONN, GKKBNHMEEDM, NJFCHKDJPEK and OLHKDDMDOHH so none is left behind. The same goes for the removed wrappers GPBECELELAL and GFPGFEGJDKA. I should also check that SetBits and ClearBits still take m_Flag by ref with a uint, so the calls bind without casts.

A test should show that behaviour is unchanged. For each flag method, take the four combinations of Threshold and Delay passing or failing the boolean check. The test should assert the final m_Flag value and which notification ids are removed, and those should match what the current code produces. Beyond that, a clean build of the whole project is the real check that no stale name survives.